The date-time field model builds its read-only label and its editable picker using single-letter local names, l and i. Neither name says what the variable holds, which makes the control-building code harder to scan. Other models in the same namespace have the same habit, with names like asy, oDr, o and tn. The wanted outcome is descriptive local names for these controls throughout, with no change at all to how the field renders, validates or behaves. The aim is simply to make the code easier to read and maintain.

This method takes one of two paths. When it produces a read-only display, it creates a Label inside a using block. The label's ID is the field name and its text is the HTML-encoded ReadOnlyFormat output. The label gets the wvNoDataMessage class when fieldValue has no value, and it is then added to the container. Otherwise it creates a RadDateTimePicker with the "g" date format, tab indexes, keyboard navigation, an accessible header, the selected date when one exists, and aria-required when the field is required. The only trouble is the names: l reads like the digit 1, and i is the name usually given to a loop index, not to a picker control.

I am renaming l to label and i to control. The sibling model's GenerateValueControl already builds a similar Label, so it should also use label for consistency. I considered calling the picker "picker", which is the name I plan to use in the validator's EvaluateIsValid. In this method, though, "control" fits the control-building wording. Every other statement in the method stays exactly as it is, including the using blocks and the comment explaining that it is fine to dispose right after adding. The change is purely a rename, so there are no edge cases.

In the same pass I clean up the other vague locals in the neighbouring models, such as asy, oDr, unknownValue and UnboxItemProxy. That last one is a private static method, so its call site needs a look as well. For tests, the existing rendering checks only need to keep passing: same IDs, CssClass, SelectedDate and aria-required attribute, with no change in output.